The project now has to build for an older target framework that lacks several newer .NET features, and the regex helpers in RegexPatterns are one of the places that stop it compiling there. The validation patterns (version strings, dashed numbers, telephone numbers, alphabet-only and alphanumeric checks) must keep working exactly as they do today, with the same method names. Callers should not need to change.

Right now every pattern in RegexPatterns is declared as a static partial method marked with GeneratedRegex, so the regex source generator supplies the bodies at compile time. The older target has no regex source generator, so those partial methods get no implementation and the build fails. Related code in the same effort is already being moved off newer APIs. I plan to turn each method into an ordinary static method that returns a new Regex built from the same pattern string. Telephone keeps its explicit RegexOptions.None. The patterns themselves stay character-for-character identical. That covers the unanchored Version4NotSupportV, which matches any text containing two dots with only digits between them, and the two-branch Telephone pattern.

I could turn these into static readonly fields, as the new HttpRequestExceptionStatus helper does. But that would change every call site from a method call to a field access. Keeping the method shape means callers compile as they are. The cost is that each call now builds and parses a fresh Regex instead of reusing a generated one. Hot call paths probably deserve a look later. The class can stay partial without harm. A test should pin the current match results for each pattern: the Telephone cases with leading minus, leading dot, and digits only, and strings that end in a dot. That way any later caching or refactor cannot quietly change behaviour.